The shared "no code table" view model does not identify itself as such. It is built like any ordinary code table, so its name is not the "No Code Table" text and code that checks IsNoCodeTable sees false. The shared entry should report itself and display correctly from the start.

The shared instance comes from the static NoCodeTableField Lazy, which calls the public parameterless constructor. That constructor creates the CodeTable domain object and sets its Name by reading this.IsNoCodeTable. Nothing has set that flag yet, so the name check always takes the ordinary branch and never picks Properties.Resources.CodeTableViewModel_CodeTableViewModel_No_Code_Table. Setting the flag on the instance after construction would be too late, because the name has already been chosen.

I'll add a private constructor that takes the flag and assigns IsNoCodeTable before anything else runs. The public constructor will chain to it with false, so normal callers behave as they do today. The Lazy factory will pass true. I'm keeping the new constructor private so only the shared instance can be marked this way. I still need to check that IsNoCodeTable can be assigned inside the constructor, and whether anything else sets the flag or renames the instance later. A test should confirm three things: the shared instance reports IsNoCodeTable as true, its domain Name equals the "No Code Table" resource, and a freshly constructed view model reports false.